The homing rocket's per-frame steering and hit logic is hard to read because its locals have meaningless names. A field called `temp` holds the vector from the rocket to its target. A local called `diss` holds the target's offset from the player car. An int called `sqd` holds the squared hit radius. Anyone tuning hit distances or speed bands has to decode these before changing anything. The rocket should read the same way the magnet and AI aiming props now read, with names that say what each value means. Behaviour must stay exactly as it is.

In FixedUpdate the rocket works out the vector from itself to the target and stores it in the field `temp`. It then works out the target's offset from the player car's transform into `diss`. From `diss` it picks a squared hit threshold `sqd`: 180 when `diss.sqrMagnitude` exceeds 1000, otherwise 10. If `temp.sqrMagnitude` falls below `sqd`, it calls resetCar on the target's XCarController and calls OnEnd(false). Otherwise it moves forward at a multiple of speed, 5x below 1000, 2.5x below 2000 and 1x beyond. Then it recomputes `temp` and steers. If the angle is within deltaAngle, it snaps forward onto the target. If the Road raycast finds nothing along the way, it uses RotateTowards. In the later block that adds the target's currentSpeed, `temp` is reused for the 1300 squared-distance check that decides whether to add the lift force.

None of this is wrong. The trouble is that the names hide the meaning. `temp` is really the rocket-to-target vector, and it is used in both methods. `diss` is measured from the player, not from the rocket, which is easy to misread. `sqd` is a squared distance threshold, not a distance. The comments already describe the radii, about 3.2 and 13.4 units, and the roughly 31.6 and 36 unit cutoffs, so the names should match what those comments say.

I'll rename `temp` to `toTarget`, `diss` to `fromPlayer` and `sqd` to `hitSqrDis`. `toTarget` matches the field name the magnet prop uses, and the steering-phase local in AIautoAimingMagnet, which is being renamed to that too. Keeping one name across the props makes them easy to compare side by side.

An alternative the code hints at is turning `toTarget` into a local, since it is recomputed before every use. But it is a field, and it is read again in the second method. Changing its scope is a separate decision that could affect whatever else might touch it, so I'll keep it a field and only rename it. I also won't fold the duplicated `hitSqrDis = 10` assignment or pull the magic numbers into constants. That would widen a rename into a refactor.

Everything has to stay the same in behaviour. The thresholds 10 and 180, the 1000 and 2000 speed bands, the 1300 lift check, deltaAngle, the raycast mask and the RotateTowards arguments all stay untouched. The only risk is a missed occurrence, which the compiler will catch since the old field name disappears. I should search the project for any other reference to RocketProp's field before finishing. A useful test would fire a rocket at a target far from the player and at one near the player. It should confirm the hit triggers at the same squared distances as before, along with the same speed multipliers and the same lift behaviour above 1300.